Inline XBRL facts tagged with the US date formats ixt:datelongus or ixt:dateshortus are only accepted when the comma sits right against the year, as in "January 5,2020". The usual US style, "March 31, 2024" with a space after the comma, does not fit and gets reported as a bad date, even though real filings write dates this way. Both forms should be accepted for the long and short US date formats, so that normally written filings validate cleanly. All other date formats should keep working as they do now.

The format table in SharedMap ties each ixt date name to a regular expression. For ixt:datelongus and ixt:dateshortus the pattern puts a literal comma straight before the year group, ((19|20)?\d\d). So "March 31,2024" matches and "March 31, 2024" does not. The comment above these entries says the no-space form is the expected one. That is the cause: the transform rejects the common written form outright.

The smallest fix is an optional single space after the comma, ", ?", in both US patterns. I am not going to allow general whitespace such as \s* there. Every other entry in this table that puts a space between tokens uses a literal single space, and one optional space covers what filers actually write without loosening the format further. The no-space form still matches, so nothing that validates today stops validating. The space before the day stays required, as it is now.

The UK long and short forms have no comma and are left alone, as are the dot and slash formats. The comment above the US entries is now wrong and needs rewriting to say that both forms fit. I should also check whatever code reads the capture groups to build the ISO date. Making the space optional adds no new capturing group, so the month, day and year group numbers should stay the same. I still need to confirm that whatever splits the match into fields relies on group indices and not on text positions. An inline test should change an existing nonNumeric date fact to format="ixt:datelongus" with the text "March 31, 2024" and assert zero errors and zero warnings.